A monthly day-of-week schedule set to weeks 1–4 can return a run time that is already in the past. One example is "first week, every weekday" when this month's first-week day has gone by. The next run should move to the next matching month instead of firing late or repeating.

For WhichWeeksData 1 to 4, the code finds the first matching weekday in days 1 to 7 and shifts it by 0, 7, 14 or 21 days. The latest result is day 28, so it stays in the month. Today the loop only skips a month when MonthsData doesn't contain the month name. It never checks whether the shifted date is already earlier than DateTime.Now. So in the current month it can hand back a passed date, for example the 1st at midnight. The last-week branch already skips a past result. I'll do the same here, and I'll do it before the per-week branches rather than inside each one.

The check has to use the same shift the branches apply, dt.AddDays(7 * (WhichWeeksData - 1)). Comparing plain dt would wrongly skip week 3 when only week 1 has passed. A test should pin this down: with every weekday, FirstWeek and all months selected, the next run equals the 1st of next month at midnight. I'll also extend the comment to say past results are skipped.